The acceleration and gyro chart code computes the vertical axis range from the trackbar in four places, once at setup and once in each scroll handler. The local names differ from place to place. The accel code uses idx/omax/omin, the gyro setup uses index/scaleMax/scaleMin, and the gyro scroll handler uses index/rangeMax/rangeMin. This makes code that does the same job hard to compare side by side. I'd like one clear naming scheme across both charts, with the comments matching it. There should be no change in behaviour.

Each of these blocks does the same thing. It subtracts the trackbar Value from its Maximum to get an index into a scale table, which is _chartAcclVerScale or _chartGyroVerScale. It then divides 32767 by that table entry and passes the result to Round2Integer, which returns a max and a min. Those become AxisY.Maximum and AxisY.Minimum, and AxisY.Interval is the max divided by 4. The only real difference is that the gyro path casts the table entry to int. The names are the problem. "idx" and "index" say nothing about what they index. "omax"/"omin" is unclear shorthand. The gyro setup says "scaleMax" while the gyro scroll handler already says "rangeMax" for the same quantity. I'm settling on scaleIndex for the lookup position, since it is an index into the scale table, and rangeMax/rangeMin for the axis bounds, since the gyro scroll handler already uses those.

I'm only renaming, not pulling the repeated block into a shared helper. A helper would be the natural next step, but the accel and gyro code probably sit in different classes or forms, and the gyro cast would need handling. Keeping this a pure rename makes it easy to review. The comments that mention the old names have to change with them. The accel comment explains that the index runs 0 to 4 while the slider stays between 1 and 5. The gyro comment says the index is 0 to 4 and stays inside _chartGyroVerScale. Both should refer to scaleIndex. I'll re-wrap the accel comment to fit.

Nothing numeric changes. The 32767 numerator, the integer division, the divide by 4 for the interval and the X axis setup all stay as they are. A test, or a manual check, should confirm that at every trackbar value from 1 to 5 both charts show the same Y maximum, minimum and interval as before. The widest setting, slider value 5, should still give ±40000 with a 10000 step. The comments give ±200 for the narrowest accel setting. I'll also grep for leftover uses of the old names in each file.